The SharedResources helpers still have opaque names such as _f343f_, _f3469_, _f3472_ and _f1c57_. Callers across the codebase cannot tell what they do without opening each one. Each helper should carry a descriptive name that states its purpose, so that readers can follow translation, brush, image and temp-file code at a glance.

In this file, two places pass text through SharedResources._f343f_ with SharedResources.language_program when the _f3355_ flag is set. The first is the tree text written as the TagName attribute. The second is circuit.description before the TagFile element opens. From the usage this is the translation lookup, so I'm giving it the name FindTranslationKey. The same rename sweeps through the other helpers. _f3469_ becomes GetBrush, _f3472_ becomes GetImageBuffer, _f3438_ and _f3439_ become BitsToPixelFormat and PixelFormatToBits, _f343a_ becomes TranslateComboItems, _f3443_ becomes GetHelpFileName, and _f1c57_ becomes DeleteTempFiles.

This is a pure rename. Behaviour stays identical, including the existing overwrite of the description in memory, which I'm not touching here. Every call site in every project has to move together, or the build breaks. That includes the overloads, such as the two-argument GetImageBuffer call. The compiler is the main check. A test only needs to confirm that saving still writes the translated text exactly as before. Other names like _f3355_ probably deserve the same treatment later.